The dashboard's banner widget still reaches the tenant configuration through a namespace-qualified path, and it imports HERE Maps TPEG and HTTP service namespaces it does not need. It should read its banner groups and format codes from the tenant configuration the way the rest of the app now does.

In its constructor, the widget sets Banner.Analytics. It then sets Banner.BannerGroups and Banner.BannerFormatCodes from Models.Tenant.DashboardAdvertisementGroups and Models.Tenant.DashboardBannerFormatCodes. Other code refers to the class as plain Tenant, including the banner control's refresh interval and the dashboard view model's interstitial codes. The explicit Models. qualifier ties this file to one location for that class. If Tenant is now reached through another imported namespace, which is probably the case, the qualified name breaks or is at least inconsistent. So I use the bare Tenant name and leave the assignments otherwise unchanged. I do not add a using alias, which would only hide the mismatch. I also keep the PelteTix.Models import, because the file may still need it for other model types. That needs a check.

The usings for PelteTix.Services.HereMaps.TPEG and PelteTix.Services.Http look unused here, so I drop them. I still need to confirm that nothing else in the file depends on them. A build check is the main test. Beyond that, the banner should receive the dashboard advertisement groups and banner format codes from the tenant configuration and still carry the Dashboard/Banner analytics pair.